When a 2D game-screen element is stretched in height through yScale, it is drawn in the wrong place. With a yScale of 2 and a y of 100 it lands at 50. Stretching should change only the model's height, as it does for D2Text glyphs, and leave the element at its own position.

The Draw method builds gameScreenElement.World from a scale of 10·sX, 10·sY·yScale and scaleDrawValue·10, then multiplies by a translation of positionDrawValue.toVector3() divided by yScale. The old comment admits this. It places the model at position/yScale and then stretches it, so any yScale above 1 pulls the element toward the origin. The division also hits x and z, not only y. The cause is dividing the translation by yScale. Scale multiplies before translation here, so the translation is never scaled, and dividing it compensates for nothing. The fix is to drop the division and keep yScale only in the Y scale factor. That matches how D2Text treats its glyphs. The comment needs rewriting to say so.

A test should make an element with a position such as (100, 200) and yScale 2, run PreUpdate and Draw, and check that World.Translation equals the final position with z at 0.